This file is full of redundant casts around Unity object checks, such as `(bool)(UnityEngine.Object)glowMat` for a null-or-destroyed test. They make simple guards hard to read and clash with how the rest of the codebase is being tidied. I want these checks written in the plain idiomatic form, with no change in behaviour. Materials, meshes, the shrine lookup, the nav gate toggle and the dust particle control must still skip work exactly when their objects are missing or destroyed.

The guards in this file check Unity objects through a double cast: first to `UnityEngine.Object`, then to `bool`. Examples are `glowMat` in AddGlow, `matMesh` in MatObj, `mWallS` in BuildNakaTablet, and `nMat7`, `shrine`, `SceneInfo.instance` and `ps` in TickNakaShow. The cast to `bool` calls Unity's implicit bool operator, which returns false for both true null and destroyed objects. That liveness test is what these call sites need. For example, the lazy creation of `glowMat` through Unlit and of `matMesh` through FaceBox must run again if the cached asset has been destroyed.

My plan is to drop both casts and write `!glowMat`, `if (ps)` and `NetworkServer.active && SceneInfo.instance`. These types all probably derive from `UnityEngine.Object`, since they are materials, meshes, a ParticleSystem, and components like PelvitiaEgg and SceneInfo. So the compiler picks the same implicit bool conversion without the casts, and the semantics stay the same. I would not switch to `== null` or `is null`. `is null` skips Unity's overloaded check and would treat destroyed objects as alive, which could hand out a dead material or call into a destroyed ParticleSystem. Before I finish, I should confirm that `PelvitiaEgg` really is a Unity object. If it were a plain class, the bare form would not compile, and that would show up right away.

The related cleanups of `(Color)cOrange`, the `(float)` divisors and `(int)LayerIndex.world.mask` belong to the same tidy pass. No test changes are needed. A quick check should show that a destroyed `glowMat` is rebuilt on the next AddGlow call, and that TickNakaShow still returns early when NAKA-EGG is absent.